Setting a scroll position without animation should be a silent jump, but today it can leave the scroll view reporting that it is scrolling and fire scroll events when nothing scrolled. The next real drag's ScrollStarted also reports a stale position. ScrollStarted should fire only for animations and drags, carry the actual starting position, and be paired with a ScrollFinished.

Right now SendScrolling calls SendScrollStarted on every position update. So a non-animated ScrollTo also sets IsScrolling and raises ScrollStarted, and may never get a matching finish. A test expects IsScrolling false 200 ms after ScrollTo(500, false), and the page scroller probably reports the wrong CurrentPage after ShowPage(2, false) for the same reason. SendScrollStarted also assigns Displacement twice and never updates the event's ScrollPosition. Handlers therefore see whatever position the previous event left, not the real start.

My fix has three parts. SendScrollStarted will set ScrollPosition from the captured position and keep Displacement zero. SendScrolling will return early unless IsScrolling is set, so a position set between scrolls reports no frames. The drag path then has to start its own scroll, so I'll call SendScrollStarted in the move handler before shifting Content. It presumably returns at once when a scroll is already running. I still need to check that the animation path starts the scroll itself rather than relying on SendScrolling. The test should pin the exact event list: nothing after the silent jump, then "ScrollStarted 500" and "ScrollFinished 600" for a drag lifted in the same frame as its last move. It should also check that IsScrolling ends false.